When a firework rocket touches two colliders in one physics step, for example an enemy and the boundary, it explodes or ends the round twice. The result is duplicate sparks, sounds or score effects. Each rocket should react to only its first qualifying hit.

Right now OnTriggerEnter2D in FireworkRocket ignores gems, coins and anything after CH.Game.isGameOver, then handles the hit. A boundary hit ends the round silently, and other hits presumably explode. Unity can call the trigger callback once per overlapping collider in the same step, before Destroy takes effect. So a second contact runs the whole handler again. The isGameOver check only helps once something has set it, and an ordinary explosion probably doesn't. I'm adding a per-instance isHit bool that is checked first and set right after the ignore filter. Gems and coins still pass through without using up the rocket's one hit.

Rocket, Fireball and DarkFireball have the same handler shape, so they get the same guard. DarkFireball's filter also skips "ATK" objects. A test should overlap a rocket with two colliders in one step and assert that only one explosion or game-over path runs.